Several local variables in the REST API client have misleading or cryptic names. The method that creates a queue stores its request body in a variable called `createProjectRequest`, which suggests a project is being created. The message-sending code builds its payload in `rbm`, and the event-raising helper holds the subscriber delegate in `evh`. Each name makes the code harder to read and review than it should be. I'd like these locals renamed to say what they hold, with no change at all to requests sent, payloads produced or events raised.

In the queue-creation path, the code builds a relative endpoint under `/projects/{projectId}/queues`. It serializes a `CreateQueueRequest` that carries only the queue name into a string named `createProjectRequest`, then posts it through `RetryPolicy.ExecuteAsync`. The name looks like a leftover from the project-creation code. Anyone reading it would reasonably wonder whether the wrong request type is being sent. Naming it `createQueueRequest` matches the type it holds and removes that doubt.

The send path fills a `MessageBodies` instance called `rbm`. It allocates a `MessageBody[count]` array, and for each message it writes the `=?media_type:` header with an optional subtype and the closing `?=`. After that it appends either the message itself or its encoded content, then serializes the whole object into `body`. The abbreviation `rbm` is unclear. Since the type is `MessageBodies`, calling the local `messageBodies` reads naturally in every `messageBodies.Bodies[cnt].Body += ...` line. The status-event helper copies `StatusChanged` into `evh` before the null check. That copy is deliberate, and the comment explains it. `handler` is the usual name for that local and says more than `evh`.

I could fold these into bigger changes, such as building each body string in one expression or introducing a helper that raises events. I'm choosing not to. The aim is readability with zero behavioural risk, and keeping the statements as they are makes the change easy to check line against line. The local delegate copy in particular has to stay, because the comment relies on it: the null check and the call must use the same subscriber list even if handlers are removed on another thread. Only the name changes.

Before settling on the names, I need to check that nothing else in those methods already uses `messageBodies`, `handler` or `createQueueRequest`. A clash could fail to compile or, worse, change which variable is referenced. The local `message` and the list `messages` already exist in the send method, so `messageBodies` needs a quick look to confirm it doesn't collide or read confusingly next to them. The renames touch only locals. `JsonConvert.SerializeObject` works on the object's properties, not the local's name, so the JSON for both the queue request and the message batch stays byte-for-byte the same.

The same kind of opaque naming probably exists in neighbouring communication and retry code, and tidying that alongside is reasonable. For this file, though, nothing outside the methods refers to these locals, so no callers need to change.

Existing tests should pass unchanged, and that is the main thing to confirm. If coverage is thin, these are the behaviours worth pinning down. Creating a queue posts to the escaped `/projects/{id}/queues` path with a body containing only the queue name. A sent batch serializes every message with the correct media-type header, the subtype present only when an encoding scheme is used, and the `?=` terminator. An empty list still produces an empty `Bodies` array. `StatusChanged` fires once per non-empty batch, and it does not fire when there are no subscribers or no messages.